When the native side destroys an object that a .NET wrapper holds under the Unmanaged memory policy, the wrapper's life-cycle callback treats it as an error ("Unexpected life cycle event of type Destruction in unmanaged object..."). Unmanaged wrappers never own their native object, so native destruction is a normal event for them. Instead of an error, the wrapper should quietly stop pointing at the gone object. Any later use should then fail cleanly, as it already does for an unbound wrapper, rather than reaching native code with a dangling pointer.

Right now LifeCycleCallback handles a Destruction event by calling CheckHelpers.Check(false, ...) in every memory-policy state, Unmanaged included. For Managed and Owned that fits, because the wrapper controls or shares the lifetime and a native destroy means a real lifetime error. An Unmanaged wrapper only borrows a pointer that the native side owns, so native code can legitimately destroy the object whenever it likes. Reporting that as unexpected is wrong, and the wrapper also keeps _internalValue pointing at freed memory.

For the Unmanaged case I will log the event at debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. I prefer this to just dropping the check, because the InternalValue getter already rejects Unbound wrappers. Any later access then throws "Attempting to use unbound object..." instead of passing a stale pointer into a native call. The Managed, Owned and Unbound branches keep their current checks. I will update the doc comments on the callback and on InternalValue so they name this third way of becoming Unbound. The same generated pattern exists in the other wrapper classes, so each one needs the same change, with the comments adjusted to match. A test should create an Unmanaged wrapper, trigger native destruction of it, and check that no error is reported. It should then check that touching InternalValue afterwards throws the unbound error, and that Owned and Managed wrappers still report Destruction as unexpected.